On a machine whose culture uses a decimal comma, such as de-DE, the QuaveZa inverse-kinematics service reads its link lengths wrong from config files that write decimals with a point. Start-up then fails or the geometry comes out wrong. Configuration values must be read the same way whatever the machine's regional settings are. There should also be a test that proves this.

The XMLConfig readers turn config strings into doubles with Convert.ToDouble and no format provider, so the thread's current culture decides the decimal separator. Some of them even say so in a comment: the separator in the file has to match the machine settings. Under de-DE a value like "0.25" throws or is misread, because the point counts as a group separator. I could change the config files per locale, but the files are always written with a point. So every reader should parse with CultureInfo.InvariantCulture, and the comments should say that instead. Each XMLConfig copy has its own GetAsDouble-style path, so I have to change all of them, not only the one QuaveZa probably uses.

For the test, I'll set Thread.CurrentThread.CurrentCulture to de-DE only while creating a second QuaveZa instance at /quavezacomma, since that is when the link lengths are read. I'll restore the old culture in a finally block so other tests are not affected. Then I'll send an AbsoluteOutwardMove of 0.25 and check that Get reports Outward as 0.25. That proves the service started with usable link lengths. At the end I'll drop the instance.